The checksum routine that computes the two trailing hex digits gets the order right, but its local variable names are backwards. The variable called HiVal holds the low digit and LowVal holds the high digit. Comments have to warn readers about this, which makes the code confusing and easy to break. The names should match what each variable holds, and the output should stay exactly the same.

Today the loop over the two hex columns starts at the right, where j == 1. It writes the low nibble of the sum into HiVal, takes the carry with Val / 16, and then writes the next column's digit, reduced % 16, into LowVal. The result array then places LowVal at index 0 and HiVal at index 1. The output is correct, with the high digit first, but the names are reversed. Two comments exist only to apologise for that.

I am swapping the names and leaving the behaviour alone. The j == 1 branch assigns LowVal, the other branch assigns HiVal, and result[0,0] takes HiVal while result[0,1] takes LowVal. The other option would be to keep the names and rewrite the comments, but that only documents the confusion. The declaration order flips too, so LowVal comes first, and the compensating comments go away. The comment on result can now simply say index 0 is the high digit. The carry handling, the % 16 truncation that makes the checksum mod 256, and the use of ToCharArray().Last() all stay the same. A test should check that a known buffer still gives the same two characters in the same order. The 0x0F + 0x02 case noted in the comments, a sum of 17, is a good one because it exercises the carry.